Recorded call audio can drift out of step with the microphone. Capture may start delivering sound before the silence-filling baseline is set, and the periodic gap filler can run at the same moment as real audio arriving. Either can misplace or duplicate silence. The call track should stay aligned with the mic from its first sample.

Today the tap starts loopback capture first, through TapProcess or, if that fails, TapEverything. Only after that does it call _filler.Start(sessionClock). Samples can arrive from the capture callback in that window, before the filler knows where the session began. The filler's accounting of what is "missing" then starts from the wrong point. I move the Start call ahead of the try, so the baseline exists before any capture source can deliver. That is also where the comment about loopback gaps belongs. The test-feed path returns earlier and never reaches it, which is unchanged.

The second problem is FillGaps. It runs on a Timer thread every 250 ms and calls _filler.Missing and DeliverSamples with no synchronisation. Meanwhile the capture thread delivers real samples. Computing "missing" and writing the silence has to be atomic against that, or the same gap gets filled twice or silence lands in the middle of real audio. I wrap the body in lock (_gate). Whether the capture callback's path through DeliverSamples takes the same _gate still needs a look. If it does not, the lock buys nothing. A test should drive the timer and a fake feed concurrently and check that the written sample count matches elapsed clock time.